Several menu flows misbehave. If the "Music" object is missing, pressing a key on the title screen fails instead of starting the game. Pressing Space on a locked world in world select still opens it. The world-select camera zoom is scaled linearly with aspect ratio, so the framing is wrong on other screen shapes. A diamond flag left on the wrong level is moved to the wrong place and the diamond count comes out wrong. The mute button's release sound gets cut short. These are all visible to players, and the menu tests should cover each one so they stay fixed.

On the title screen, titlescreen only sets startSoundManager when a "Music" object exists, but both start paths call startSoundManager.play unconditionally. A player who reaches the title without the persistent music object gets an exception on the first key, and the game never leaves scene 0. The start logic itself needs nothing new: I'll guard each play call with a null check so the ball animation, the text hiding and States.fromTitleScreen still happen. I'll extend the splash test to destroy "Music" early, press Space, check fromTitleScreen, and expect scene 1 to load.

In WorldSelect, the Space handler checks only rotating and movingToUniverse. It sets currentWorldSelected even when worldNumber is above States.worldsAvailable, so a keyboard player can enter a world that is meant to be locked, while clicking it correctly shows "World unlock". Adding worldNumber <= worldsAvailable to the condition matches the click path. The existing test that clicks World 2 and sees the unlock panel is the natural place to press Space and assert we are still in scene 1. I'm also correcting the diagonal swipe tie-breaks in the same file, which compared against the wrong horizontal axis. That is touch-only, so I'm not adding a test for it here.

The zoom test currently expects 49 / 0.75. That is a linear scale of a vertical field of view, and it is only roughly right. Keeping the horizontal extent when the aspect narrows means widening the half-angle through its tangent: 2·atan(tan(24.5°)/0.75). The zoom calculation probably lives elsewhere and needs the same formula. The test should pin that exact value, and the orthographic check can stay linear, since orthographic size does scale linearly.

In LevelSelect.UIUpdate, diamondCountWorld is never reset, so each redraw adds to the previous total. When a stray all-diamonds flag is found, the replacement level is chosen by indexing levelsWithDiamonds from the start of the whole list, not from this world's first level, tmpLevelNumber - i. After the recursive UIUpdate the outer loop also keeps going and counts a second time. I'll reset the count at the top, filter levelsWithDiamonds to levels at or after the world's first level, and return right after the recursive call. The test sets levelsWithDiamonds to {1, 2, 4} and sets flags at 3 and 4. It then switches world away and back to redraw, and expects the flag at 3 to be cleared, the flag at 2 to be set, and the label to read "3/1". Before that it checks the plain "1/1". The confetti offset had the same accumulation problem, so I'm anchoring it to a saved start x. It isn't covered by these tests.

For the mute button, I'll give buttonUp a one-second clip, wait 0.2s before releasing, and assert that "Misc" is still playing 0.5s after release. That pins that the release sound is not cut off.